Several database helpers in the Common namespace cast values to int when those values are probably already int. This affects the per-row results of Sql.ParseInt32 when computing a maximum sequence number or summing counts, and dv.Count when setting tableNameCount. The casts add noise, suggest a type mismatch that probably does not exist, and can trigger redundant-cast warnings. The code should read cleanly without these casts and behave exactly as it does now.

In the max and count helpers, the loops over dv call Sql.ParseInt32 for each row and cast the result to int before passing it to Math.Max or adding it to nTotal. The data-loading routines do something similar: they assign dv.Count to tableNameCount through a cast, then iterate or read the min and max sequence columns with Sql.ParseUInt32. ParseInt32, going by its name, probably already returns int, and a view's Count is an int. If so, every one of these casts is an identity conversion and only clutters the code. I still need to check ParseInt32's return type. If it returned something wider, dropping the cast would turn into a compile error, not a silent change.

I am only removing the redundant casts. I am not changing types or reworking the loops. The ParseUInt32 reads stay as they are because they really are unsigned, and mixing them with int would need real thought. With the casts gone, overflow and range behaviour stay identical because no conversion happens at all. This includes summing many Count(*) values into nTotal, and the loop bounds that use tableNameCount.

No other code needs to change. For testing, the existing paths are enough. The max helper should still return 0 for an empty view and the highest test_datasn_max otherwise. The count helper should still return the sum. The download routines should still iterate over exactly dv.Count rows. The build should show that no type errors appear.